The data-access helpers are being renamed so that each operation has one consistent name. Examples are opening a connection, fetching the current connection details and reading a table. This form's export handler still uses the old connection-opening and connection-detail names, so it falls out of step with the rest of the project. It needs to use the same names as every other caller, and it should behave exactly as before.

Right now ExportButton_Click opens its connection through DatabaseHelper.GetSQLConnection, passing the ServerName from AppPaths.GetServerConnectionDetail(). It then reads the DatabaseName from that same accessor when it builds the Pelvera ReportViewer Manager. Other callers are being moved to DatabaseHelper.OpenConnection and AppPaths.GetConnectionInfo(). With those moves, this form is left on the old names. If the old names go away, it stops compiling. If they stay, it keeps duplicate entry points alive.

I am only changing the identifiers here. The arguments to OpenConnection stay the same: the ServerName, False, an empty string and the "ExportButton_Click" tag. The null and Open-state checks also stay as they are. I still need to confirm that GetConnectionInfo() exposes ServerName and DatabaseName with the same meaning the old accessor had. I also need to confirm that OpenConnection accepts a server name here, because elsewhere it is given a connection string or a database folder. I should search for any other remaining uses of the old names. A test should check that export still opens a connection and passes the same database name to the report viewer.